Reading a firmware hex file fails in two cases. The first is when another program already has the file open for reading. The second is when the image holds more extended upper-address (type 04) records than the reader has room for. Both are valid files the updater should accept. Only the first upper-address record should still set the address.

ReadHexFile opens the file with FileMode.Open and no access argument, so FileStream asks for read and write access. Another process holding the file with FileShare.Read therefore makes the open fail, even though we only read. Asking for FileAccess.Read is the fix. Changing the share mode is not the point, because the other holder's share mode decides this. Separately, each type 04 line's four hex digits go into szAddHeader[k], and k keeps climbing. Once k reaches szAddHeader.Length, the store runs past the end of the array.

Ignoring the records after the first would also avoid the overflow. But the array probably feeds later logic, so I would rather grow it with Array.Resize in steps of ten when k hits its length. That keeps every value and the existing behaviour. The code comment needs updating to say so. A test should write eleven identical 04 records plus a data line and an end record. It should hold the file open with FileShare.Read, call ReadHexFile, and check it returns true. It should then check that szAdd contains just 0x00021000, which confirms only the first upper-address record is used.